The test harness that drives the main program always answers its message boxes like a user who declines: No, else OK, else Cancel. Because of that, no test can confirm a question such as whether to overwrite the example files when copying them with Datei > Beispiele kopieren. A job needs a way to name one message that the harness answers with Yes, so that path can be tested end to end.

Today the message-box handler in the harness reads the box's text and appends it to the domain's "messages" data. It then looks through the box's buttons for DialogResult No, then OK, then Cancel, and clicks the first one it finds. So the harness can never answer a question with Yes. I want a job to put the text of the one message it wants confirmed into the domain's data under "yes". When the box's message equals that text, the handler picks the Yes button. Otherwise the choice stays null and the declining loop runs as before, since that loop only fills choice when it is still null. On Mono the Yes button carries no DialogResult, so I can't just add Yes to the wanted list. I find it by its text and strip the mnemonic "&" before comparing with "Yes". The class summary has to mention the new rule.

For the test, the CopyExamples job empties the user's example folder and sets "yes" to DateienUberschreiben. It then clicks Beispiele kopieren. The test checks that Mulde.kdtb is back in the folder and that the message DateienKopiert follows DateienUberschreiben in the recorded messages.